The inventory's set popup opens but shows nothing: no set name, no pieces, no bonus. Players should see every piece of the item's set, with the ones they wear marked, plus the full-set bonus, so they know what they still need to collect.

GameDataManager can look up one equipment row by tid through m_dicEquipItemInfo, but nothing answers "which equipment belongs to set N". The set popup in InvenBaseController only activates its object. To fill it, it needs the whole set from the table, not only the pieces the player wears, which come in setItems. I'm adding a lookup that returns every DTEquipItemInfo whose nSetItemTableTid matches.

I could build a per-set index when the table loads, but the popup opens rarely. A linear scan over the dictionary's values is simpler and can't drift out of sync with the table. The order is whatever the dictionary enumerates, probably load order, which I'm calling table order. An unknown set returns an empty list, never null. The popup then blanks any label rows beyond the list's count. A test should check that the result holds exactly the matching rows, with none from other sets, that an unused set tid gives an empty list, and that the order stays stable between calls.